The adapter's grid setup for the list-prompt column sets `ValueMember` twice: once to the field name "ConstValue" and once to a member-type enum. One property cannot sensibly take both, so the column setup is contradictory and probably does not build. The constant-list value field needs its own setting, like the display field has.

For `TSDataGridViewTextBoxColumn6`, the code adds "ConstText" to `ListColumns` and sets `ConstDisplayMemberName` to "ConstText". It also assigns "ConstValue" to `ValueMember`, and then a few lines later assigns `enTSTextBoxMemberType.List` to `ValueMember`. A string and an enum cannot both go into one property. Even if one assignment were accepted, the second would overwrite the first, so the value field of the constant list would be lost. The "ConstValue" assignment really belongs with the display-name setting. So I am moving it to `ConstValueMemberName`, which pairs with `ConstDisplayMemberName`. I am leaving the enum assignment to `ValueMember` unchanged.

The same pattern appears in the UIBase column setup for "Alignment", and it gets the same fix. That code also sets `ValueType` with a text-box value-type enum. I am moving those assignments to `TSValueType`. I still need to check the column class itself, and search the whole project for any other `ValueMember = "…"` string assignments or `ValueType = enTSTextBoxValueType…` assignments. A useful check is that a list-prompt column shows "ConstText" and stores "ConstValue" in its cell.